The waypoint-following movement in Spotter1, like the enemy and marine scripts, builds its next position in a cluttered way. Before adding the step it copies `rigidbody.position` into a brand-new Vector3, one component at a time. The same noisy expression is repeated in every target leg, and again across several other movement scripts. That makes each step harder to read and hides the actual intent, which is current position plus forward velocity times frame time. I want these movement calls to read clearly and consistently across the scripts. Movement behaviour must stay exactly the same.

In Spotter1, each waypoint leg does the same thing. It slerps `_me` toward the next target, flattens the rotation to yaw only with `eulerAngles`, and turns `(0,0,localSpeed)` into a world-space `forward` with `TransformDirection`. It then calls `rigidbody.MovePosition` with a freshly constructed `new Vector3(rigidbody.position.x, rigidbody.position.y, rigidbody.position.z)` plus `forward * Time.deltaTime`. The pattern repeats in each target block: target1 through target6 and the final leg before target7's check. Each block then compares `transform.position` with the target's position, gated by the corresponding `targetN_bool`.

The reconstructed vector has exactly the same components as `rigidbody.position`. Vector3 is a value type, so reading `rigidbody.position` already yields a copy. Rebuilding it adds no isolation and no change to any axis. The only effect of the expression is to make a simple "position plus displacement" harder to spot. It also reads `rigidbody.position` three times where once would do. The fix is to pass `rigidbody.position + forward * Time.deltaTime` directly. Other approaches the code invites are hoisting the repeated turn-and-move sequence into a helper, or caching the rigidbody. Both are bigger refactors that would touch the control flow and the `targetN_bool` sequencing. I keep this change to a pure expression simplification, so it is trivially reviewable and clearly behaviour-preserving.

I have checked the edge cases. No component is dropped, swapped or zeroed in the existing construction; the x, y and z are passed straight through. That means there is no hidden intent, such as pinning height, to preserve. The `isKinematic = true` assignment after the first leg's move and the surrounding `eulerAngles` flattening stay as they are. The exact-equality arrival checks against `target.transform.position` are untouched. Their fragility is a separate concern, not something this tidy-up should alter. Floating-point results are identical, because the same values are summed in the same order.

The identical expression appears in the other movement scripts: the MarineTroopMecanimMiddleEast variants, MarineTroopCityNight, patrolEnemy1, patrolEnemy_level1 and EnemyGernade. In EnemyGernade the repeated `GetComponent<Rigidbody>()` calls collapse from four to two per line. In MarineTroopCityNight and MarineTroopMecanimMiddleEast1 the calls go through `base.rigidbody`, and those forms should keep that prefix. I apply the same substitution everywhere it appears, so the codebase has one consistent spelling. I probably should search the rest of the project for any remaining occurrences of the pattern, since more scripts likely share it. Comments near these calls, for example on per-frame distance or on waypoint tolerance, stay valid because the computed position does not change.

For verification, the behaviour to pin down is that a rigidbody moved under a fixed `localSpeed` and rotation ends up at the same position per frame as before. That is `position + TransformDirection(0,0,localSpeed) * deltaTime`. An edit-mode or play-mode test could place a Spotter1-driven object with a known yaw and speed, step a frame with a controlled delta, and assert the resulting position. A second check is that waypoint arrival still triggers the next leg's flag transitions.